When a Mech starts near the left or right screen edge, its launch distance is clamped to the wrong value, so it can still land off screen or at an odd spot, and the launch timing is wrong too. The final launch position should always stay on screen.

fFinalLaunchDist is a distance measured from m_StartPosition.x. The on-screen check compares the start position minus or plus that distance against m_stScreenBounds. But when the check fails, the code sets fFinalLaunchDist to an absolute x coordinate (min.x plus the sprite width, or max.x minus the width) instead of a distance. The result depends on where the screen edge sits and ignores the start position. The launch period is then computed from this distance and the velocity, so the timing is off as well.

The fix is to keep the existing branches and express each clamp as a distance from the start position. On the left this is m_StartPosition.x minus (min.x plus renderer.bounds.size.x). On the right it is max.x minus the width minus m_StartPosition.x. A Mech that starts within one sprite width of an edge would get a negative distance, and that probably needs a separate look. A test should place a Mech close to each edge and check that the computed final x stays within the bounds inset by the sprite width.